The backup and restore window still tests the device connection against the ADB client's old connection-state value. The client now reports adb's own device states, so this window has to follow. Otherwise it no longer matches the rest of the tool and may not build. Backup, restore and cancel should go ahead only when adb reports the device as ready.

In four places this form checks `ADB.LastClient` for null and then compares its `state` with `ClassADBClient.ESTADO.Conectado` before calling `RunningApplication("com.android.backupconfirm")`. Those places are the cancel/error path, the backup monitoring loop, the restore monitoring loop and one more loop. The client now exposes its state through a `State` enum named after adb's device states, so the old nested value no longer matches. Here the "connected" meaning is `State.device`, which is what adb reports for a ready, authorized device.

I could add a compatibility alias or an "is connected" helper on the client. But a direct comparison with `State.device` keeps this form in line with the other callers and avoids keeping two vocabularies alive. With strict equality, states like offline or unauthorized do not count as connected, which is the right result. Those cases now skip the confirmation-app check, as a disconnected device did before. Other forms that still use the old enum need a look. A test should confirm that the confirmation-app check runs only in the `device` state.